The fuzzy consistency check gives wrong answers. The normalising constant used for the consistency ratio is miscomputed, so ratios come out wrong. IsFConsistent also reports a perfectly consistent matrix as an error and an inconsistent one as consistent. Both should follow the documented meaning.

In the loop that builds cValues, the second candidate is computed as Math.Pow(sigma, (2.0 * n - 2) / sigma). The exponent is divided by sigma instead of n, and sigma is never subtracted. It should mirror the first candidate, sigma - sigma^((2-2n)/n), so it should be sigma^((2n-2)/n) - sigma. I keep the rest of the loop and the way cValues is used unchanged. For the 3×3 test matrix this should make the constant 1 / (9^(4/3) - 9), which probably means that candidate becomes the largest there. The expected ratio then becomes 0.91992 / (9^(4/3) - 9) instead of the old 0.10282.

IsFConsistent is documented as 0 for error, 1 for consistent and 2 for inconsistent. Today it returns 0 when I == 0, 1 when I > 0 and 2 otherwise. Zero inconsistency should mean consistent, a positive I should mean inconsistent, and a negative I should be the error case, so I remap the returns to 1, 2 and 0. Callers that relied on the old codes probably still need a look. A test should assert that the inconsistent matrix returns 2 and should pin the new ratio value.